Sprites can be reset only all at once, to origin, orientation, scale, pivot and motion together. A program often needs to put a sprite back only at its parent's origin, or only turn it back to the parent's orientation. Also, the new camera viewports need a way to draw a world's root sprite tree.

XSprite has a full reset that puts the sprite back to the origin, unturned and unscaled, without pivot, velocity or auto-rotation. Nothing resets just the place or just the turn. I'll add ResetPosition, which sets Position to Vector3.Empty, and ResetOrientation, which sets Orientation to Quaternion.Identity. Going through the property setters rather than the backing fields should keep whatever invalidation and locking those setters do, though I still need to check what they do. Scale, pivot and motion stay untouched. A test should show that each method changes only its one property.

For rendering, XCameraViewport.Render calls world.RootSprite and has to respect the root's Visible flag. The PutRenderable I'm editing queues decorators and then subsprites that are visible, so the visibility check sits with the caller. I'll add an internal QueueRenderable that calls PutRenderable only when Visible is set. Then the viewport doesn't copy that check, and a hidden root draws nothing.